When the connection parameters passed to ParasDecrypt are not valid JSON, for example the text "not json", the call fails with an exception instead of returning a city. It should fall back to the default data source, so a malformed request still reaches a database.

Right now ParasDecrypt assigns whatever deSerializerCity returns straight to city. For unparseable input that is probably null, so city.database.ToLower() throws. The catch block then dereferences city.database again. On a null city that second exception escapes, and the default-IP fallback in the catch never runs. So the fallback already exists but cannot be reached for this input.

I keep the city that was already there when deserialization yields nothing. Its database is probably null, so the lookup in the try still fails. In the catch I guard it with an empty string, so the AppSettings lookup finds nothing and dataSource becomes defaultIp. That is less invasive than reworking deSerializerCity, and it also covers a parsed city that has no database field. A test should assert that "not json" gives the same data source as an unknown database name, 127.0.0.1,14330.